In the asset picker, if loading the next page of the material library or script folders fails, for example because the session expired, that page is skipped for good. Later loads ask for the page after it, so those items never appear. A failed page should be requested again on the next load.

LoadMoreAsync increments materialPage or scriptPage before it calls LoadMaterialAsync(false) or LoadScriptFoldersAsync(false) in append mode. If that request fails, nothing is appended, but the page counter has already moved forward. The next scroll then asks for the page after it, and the failed page's items are lost. I would rather not change the two loaders to report failure or roll back on their own. A simpler check from the caller is enough: record Items.Count before the load, and if it has not grown afterwards, step the counter back. That covers a failed request and any other load that adds nothing.

One edge case is a page that succeeds but returns no items. Stepping back there just means asking for the same page again, which seems harmless. The material branch only runs while Items.Count is below materialTotal. The guard the script branch uses still needs a look. A test should drop the session, load more, log in again, load more again, and then check that every item arrives exactly once and CanLoadMore ends false.